In the hero soul skill panel, empty skill slots still act on input. Clicking one fires the skill-select event with an index past the end of the skill list. Pressing one starts a drag from a skill that does not exist. Both should do nothing, so selection and drag logic only ever see real skills.

Empty slots in the skill icon row are still drawn as GUI.Button, and a click sets iClickSkillIndex to j and raises GUIEvent(100) whatever j is. The comment already warns that event 100 must only be reached with an index that exists, but nothing enforces it. The drag check has the same gap. Any rect that contains the position sets startDragPlayerSkillIndex to i + 1, even when playerSkills has no entry there. The offset of one probably means the first entry of playerSkills is not shown in the row, but that needs a look.

I want to keep the button in place and only ignore the click, so the layout and the empty texture stay as they are. The guard for the click is j < items.Length. The drag guard is i + 1 < playerSkills.Count. These match how each path indexes later. A test should click and drag the last filled slot and the first empty one, and confirm that only the filled slot acts.